When an order is re-sent for its unfilled remainder, the new order drops the second leg's offset and hedge flag. Spread and two-leg orders then re-submit with wrong or default second-leg settings. Re-sent orders should keep both legs' settings from the original order.

In OrderService, the resend path builds a new order argument from baseOrder. It copies Symbol, Exchange, Offset, OrderSide, OrderType and HedgeFlag. It uses the new price and queryOrder.Quantity minus queryOrder.Filled as the quantity. It never sets LegSecondOffset or LegSecondHedgeFlag, so those properties keep whatever default the argument type gives them, probably an unset value. For a single-leg order this does no harm. For a spread order the second leg may open instead of close, or go out with the wrong hedge type.

The fix is to copy both second-leg properties from baseOrder, next to their first-leg counterparts. I considered deriving them from the first leg, but a spread can legitimately have different offsets per leg, so copying is correct. The TradeCenter resend code has the same object initializer and needs the same two properties. A test should resend a partially filled spread order and assert that the argument passed to SendOrder carries the original second-leg offset and hedge flag, with the remaining quantity.